Patching an additional reader has two problems. A request that sends only ReaderUID, without Reader_APIKey, is rejected with a Reader_APIKey conflict. A request that sends both is accepted even when the key belongs to a different reader than the UID. Patched records also skip date validation, so a patch can save dates that creating a record would reject. Patching should follow the same data rules as creating a record.

Today the reader part of the validation method looks up API_Readers by Reader_APIKey alone. It then compares the found reader's ApiKey with the key it searched for, which can never differ, so that comparison adds nothing. Two things follow. If only ReaderUID is sent, the lookup by an empty key finds nothing and the caller gets a ConflictInDataGuidApiKey error on "Reader_APIKey". If both are sent, nothing ties the key to the UID. I'll make the key optional: the lookup runs only when Reader_APIKey is non-empty. When it runs, I'll require the found reader's UID to equal ReaderUID. A missing reader and a mismatched UID both keep the existing error and the "Reader_APIKey" field name, so clients see the same code as before.

Separately, in the patch action, after patchAdditionalReader.Patch(exist) I'll run the date check on the merged entity and return BadRequest if it fails. It has to run after the merge because the patch may change only one of the dates. I'll reuse the err variable that already holds the earlier validation result. Tests should cover: UID only (accepted), matching UID and key (accepted), a key from another reader (conflict), an unknown key (conflict), and a patch that makes the dates invalid (BadRequest).